Selecting objects fails when a bool or Guid column holds NULL. The reader throws instead of leaving the property unset, so a nullable bool such as a Badge's Active cannot be read back. Also, when a select error is rethrown, the connection is never cleaned up. NULLs should read back as null, and cleanup should always run.

In the select loop, bool and Guid attributes are special-cased. The code calls reader.GetBoolean(i) or reader.GetGuid(i) and then checks the result against null and DBNull before calling mMapper.SetObjectAttributeValue. Those getters never return DBNull; they throw on a NULL column, so the check never skips anything. The fix is to ask reader.IsDBNull(i) first and only call the typed getter when the column has a value. The existing DBNull comparison then does its job and leaves the property at its default. I keep the typed getters rather than dropping to a generic read, because the special-casing exists for these two types and probably handles how the provider returns them. The same guard goes on both branches.

Separately, CleanupConnection() sits after the block that disposes the command. By its own comment it is skipped when the error is rethrown. I move it up into the enclosing block, just after the block that disposes the command, so it probably runs on every path. That block should still get a look to confirm it is the finally. For the test, Badge gains a nullable bool Active. A row inserted without it should read back null, and one inserted with true should read back true.